In the hex `collect` method, the local that holds the `SolrelioDatabaseManager` singleton is named `gameData`. That manager also has a member called `gameData`, so the code ends up with expressions like `gameData.gameData` and `gameData.gameData.day`. These are confusing to read and easy to misread during review. The local should have a name that says it is the database manager, so the manager and its game-data member can be told apart at a glance. Harvest behaviour, last-gained-material tracking and the day bookkeeping must stay exactly as they are.

The `collect` method fetches `ManagerBase<SolrelioDatabaseManager>.i` into a local called `gameData`. It then uses that local for several things: looking up `hexDetailDataList`, passing `gameData.gameData` to `HarvestLoggic.getDays`, reading `playerLastGetMaterialList` in two places (once in the "nothing to harvest" branch, once after adding materials), passing `materialPlayerDataList` to `MaterialLoggic.getMaterialPlayerData`, and setting `nature_data.last_harvested_day` from `gameData.gameData.day`. The local is not game data. It is the database manager, and it has a member that really is named `gameData`. So the doubled name hides which object is which.

I will rename the local to `databaseManager` and update every use inside the method. The other option is to cache the inner object as its own local, for example one holding the `gameData` member. That would still leave the manager local badly named, and it would add a second variable for little gain. A plain rename keeps each access the same as it is now, so I can be confident behaviour does not change. Renaming the manager's member is out of scope, because it would touch callers outside this method that I would have to find first.

For edge cases, nothing changes at runtime. The `First` calls still throw if no entry matches `player_id`. `FirstOrDefault` on the detail list can still return null before the cast to `HexNatureData`. The comment about sharing the harvest master's own list object (which goes with `harvest_master.getMaterialList`) stays true. I am not fixing any of these. I only need to make sure no use of the old local is missed. The compiler will flag any stray reference, because no other `gameData` identifier is in scope in this method other than the member access.

No other file needs to change, since the identifier is local to this method. A test, if one is added, should pin down the current behaviour. With no harvestable master, the player's last-gained list is cleared and the callback runs. With a harvestable master, material amounts go up, the last-gained list points at the master's list, and `last_harvested_day` equals the current game day.